Gameplay notifications never reach the player in a running session. When a player's wall finishes construction, the presentation should be told the commander's "Construction complete" notification for that wall. An entity with no commander should produce nothing. Today the notification pipeline is not part of the simulation, so announcements and narration stay silent.

At present NotificationProcessor builds its own SimRequirementValidator in OnInitialize and subscribes through the entity process's Broadcaster. It is also not in the simulation's processor list, so nothing ever dispatches. I am registering it alongside the other processors. It will take its RequirementValidator<Sim> through IUse, bound before OnInitialize, and add handlers directly on the entity process. That is better than keeping a private validator built from a network lookup. The dispatcher attributes now check their trigger collections on load with IsValidCollection and throw MalformedAttributeException, instead of validating each expression. That way a bad blueprint still fails early.

The test needs to pin down the behaviour a session can observe. It starts a session, records every NotificationRequestEvent's notification name and whether it fired for the wall, and spawns a wall. It then posts ConstructionFinishedEvent both for the wall and for an ownerless entity made with MakeEntity, and waits until the host has seen a NotificationRequestEvent. The recorded sequence must be exactly one "Construction complete for the wall". That covers the trigger matching the triggering entity, and it covers the ownerless entity having no dispatcher and therefore telling nothing.